Some SM_DataTables members still carry the old mixed-case names, such as R_Indicator_IndicatorGroups, SC_Indicators, TRACKBARGROUPS_TRACKBARS and TRACKBARS. Other parts of the perspective data already use lowercase table names like lines_case and trackbars_objectscase. The indicator-group model should look up its tables under the lowercase names too, so that indicator definitions keep loading once the table names are made consistent.

Right now the indicator-group model filters the R_Indicator_IndicatorGroups table with DataTable.Select, matching fk_indicatorgroups to the group's guid (single quotes doubled) and sorting by displayorder ascending. For each link row it finds the matching row in SC_Indicators through Rows.Find on fk_indicator. It then reads displayorder into sm_order, but only when the value is a byte. Both table names are built with ToString() on SM_DataTables members. So if those members are renamed to the lowercase, snake-case form used elsewhere (indicators_indicatorgroups_mapping and indicators), this code stops compiling. And if the old names somehow stayed, Tables[...] would look up keys the DataSet probably no longer uses.

The fix is to swap the two enum references and leave everything else alone. The trackbar-group model already has the same swap, to trackbars_trackbargroups_mapping and trackbars. I am not adding a string fallback or any aliasing, because the enum is the single source of table names. The filter expression, the quote escaping, the sort, the byte-only displayorder handling and the skip when sm_load fails all stay as they are. Rows.Find still needs a primary key on the indicators table, and I should check that the loaders still set one under the new name. A test should load an indicator group that has several mapped indicators with out-of-order displayorder values and check that they come back sorted with their indicator rows resolved.